The Epic registration page code has two confusing local names. The question view is called as if it were the whole registration page, when it is really a yes/no view placed inside the page. The OAuth response type variable is misspelled. Neither breaks anything, but both mislead anyone reading or editing the sign-in flow. The names should be cleaned up with no change in behaviour, and the authorize URL must stay exactly the same.

In the constructor, a BinaryView is built with the "do you have an Epic MyChart account" question and stored in a local called epicRegistrationPage. The yes and no handlers are then wired to it, and it is passed to CreateGridWithProgressBarAndContent. The name suggests a page object, but the value is only the inner view, and that is confusing inside a class that is itself the registration page. I'll rename it binaryView after its type. That is more honest than a name tied to the question, and the question text already says what it asks. I'll update every use in the constructor, both event subscriptions and the Content assignment.

In the sign-in method, the local reponseType holds "code" and is put into the response_type query parameter. I'll fix the spelling to responseType and change its one use in the args interpolation. Both names are method-local, so nothing outside the method can refer to them and no other file has to change. The query string must come out character-for-character the same: response_type still gets "code", and redirect_uri, client_id and state are untouched. Because behaviour does not change, there is no new test to write. If a test of the URL construction exists, it should still pass unchanged, confirming the built authorize URL is the same.